When a meteor is destroyed while its camera shake is still running, the shake stops partway and the camera can stay displaced. The shake should always run to the end and return the camera to its resting position, whatever happens to the meteor that started it.

Today Vibration starts MainCamera.Instance.Vibration with the meteor's own StartCoroutine, so the coroutine belongs to the meteor's MonoBehaviour. Destroying the meteor kills every coroutine it owns. The shake then never reaches the part that puts the camera back. I could try to restore the camera in the meteor's OnDestroy, but that duplicates reset logic that probably already lives at the end of the camera coroutine. Running the coroutine on something that outlives the meteor is simpler. StageManager.Instance is a long-lived singleton, so I start the shake there. I also stop the previous shake there, because StopCoroutine has to be called on the same MonoBehaviour that started it. I need the GameStage using for that.

The no-stacking guard still holds per meteor through _m_cameraVibration. Two meteors can still overlap their shakes, as they already can. I should check that StageManager exists for the whole time meteors are alive. A test should destroy a meteor mid-shake and check that the camera ends back at its original position.